The UI test suite does not keep its runs apart, and some tests depend on state left behind by others. The registry tests also hold one long scenario for general categories. It adds, edits, exports, deletes and re-imports a category, then opens a new race's settings and copies the category into that race. This makes it slow and brittle, and a failure in the race part shows up as a registry failure. The registry test class should check only registry behaviour. Suite results should be repeatable from run to run.

Today `General_categories_are_added_edited_exported_deleted_imported_and_copied_into_a_race` does two unrelated jobs. First it works on the `categorie_generali` page through `tes_categorie`. It types a row, sets `anno_max` to 39, exports to a CSV named from the category's hash code, deletes the row and imports the file again. Then it creates a race with `NewRace` and walks through the race list, `race_settings_main` and `bImportDaGenerali` into `tes_categorie_select`. There it confirms a dialog and waits for the `categorie` row with the race id. The second half relies on a lot of state: a fresh race id, the race list search, a modal answer, and a grid refresh in a child form.

Other parts of the suite also show state leaking between runs. The program keeps per-race files under the user's application data, named by race id. Each test run has a database of its own, so race ids repeat across runs and old files can be picked up. The LED panel's serial port is created once per run, and a changed port number is ignored until the next start. So I am giving each run its own `XDG_CONFIG_HOME` under the temp path, named by `DbName`. In the settings test I am also calling `TabelloneChina.CloseCom()` and clearing `UART`, so the LED panel part starts from no port.

For this file I am removing the whole scenario from `RegistryTests` rather than splitting it in place. The race half belongs with race-settings coverage, and the registry half largely repeats the add, edit, export, delete and import pattern that other registry tests probably already exercise. I still need to check that coverage before relying on it. Splitting it here would leave a registry class that opens race settings, which is the coupling I want gone. I also need to check whether `Export`, `Import`, `NewRace` or `OpenRaceList` are still used by the rest of the class. If any become unused here, they may still be needed elsewhere, so I will leave them alone unless they are truly dead.

If copying general categories into a race still needs a test, it should pin down the exact outcome. That means one `categorie` row for the race id with the copied `anno_max` value, and the race's category grid showing it. The neighbouring `An_empty_file_is_not_imported_on_any_registry_page` stays as it is.